With lazy loading turned on, a unit still loads its ad as soon as it becomes visible, even when the camera is far away. That wastes ad requests on units the player may never approach. A visible unit should wait for its ad until the camera comes near it, scaled to the unit's size. A unit that opts out of lazy loading should keep loading right away.

Today OnUnitVisibilityChanged only checks that the renderer is renderable and then calls AdLimiter.LoadUnit. The summary already promises lazy loading, but nothing looks at the camera. The gating has to happen in this method, and only when EvmeraSettings.IsLazyLoadAllowed is set and the unit's behavior does not set LazyLoadDisabled. The trigger radius grows with the unit: the larger of its width and height from GetUnitSize, divided by the session's MinTriggerSphereUnitSize. If CameraPositionHolder.IsObjectInTriggerArea says the camera is outside that radius, I register the unit in CameraPositionRegistry.RenderState with a callback that re-enters this same method. I re-enter rather than call LoadUnit directly so the renderable check and the distance check both run again when the camera moves.

This depends on the holder really sampling camera positions and raising PositionChanged, and on ResetAll wiring that event to RenderState.Check. Camera lookup should go through one helper, and with no camera the distance counts as float.MaxValue, so the unit keeps waiting. Tests should pin down three things: a far lazy unit has no ad, a far unit with LazyLoadDisabled gets one at once, and the lazy unit loads after the camera moves within the radius.